Three player-facing behaviours have no tests: the daily reset of the sign-in run and the month card, the ordering of the task list, and how the bag fills its rows. Any of them could regress without notice. The daily-reset bookkeeping is the riskiest, since a mistake there costs players rewards or hands out extra ones. I want tests that pin down what each behaviour does today. The existing item fixture should also give its base items a defined sort order, so the bag's ordering is deterministic and not an accident of insertion.

The items test class already has a helper, UseItems, that loads Food, Wood and Gold into the item table along with whatever extra rows a test passes in. Food and Wood carry no Sort value. That never mattered for earlier tests, but a bag test that checks order needs every item in the tab to have an explicit sort key. Otherwise the assertion rests on a default of zero and on whatever tie-breaking the bag happens to do. So I give Food Sort 1 and Wood Sort 2 and leave the rest of their definitions alone. Gold stays as it is because it is not a bag item in this scenario.

For the daily reset I drive everything through delivered messages: SignInGiftPush, MonthCardPush, then DailyUpdatePush. I assert on GiftBagDataMgr's signIngift and monthCardInfo. I take the rules from how the game is meant to play. A claimed day short of seven keeps the run's count and clears isDraw. A claimed seventh day starts a new run at zero. An unclaimed day breaks the run back to zero. For the month card, a card on its last day with that day unclaimed stops being bought. A card already claimed today becomes claimable again and lands in drawGift under GiftBagType.MonthCard. Its remaining days are not touched by the reset. The MonthCardPush handler itself apparently takes a day off when the push says the card is already drawn, so I assert the 4-from-5 right after the push and again after the reset. That shows the reset does not take a second day. Re-checking the drawGift list probably consults the online-gift and gift-grade tables. So I load an OnLineGiftTable row, reuse UseGiftGrades, reset EngineLoop first, and drop both tables in a finally block so other tests are not affected.

For tasks I build a small TaskTable with one main task (type 1) and two side tasks (type 2). Then I deliver a TaskListResp that also includes an id the table does not know. The count should cover only the side tasks, which means the main task is held apart and the unknown one is dropped. Of two finished side tasks, 202 should be the top. Once its reward is received, 201 takes over and the count falls to one. A TaskPush that finishes the main task must put it ahead of every side task. GetFinishedTaskNum should report the two finished side tasks.

For the bag I add two items: Speed in package type 2 and Hay in package type 1 with Sort 0. I deliver a QueryBagResp for pos_type 1 with Food at 4, Wood at 0, Speed and Hay. Only Hay and Food should count, so totalCount is 2. Wood is excluded because it is held at zero, and Speed because it belongs to another tab. The row from GetBlockData(1) should hold Hay and then Food, ordered by Sort, padded with nulls up to five.

I also check what must leave the bag untouched. A QueryBagResp for another pos_type should change nothing. So should an UpdateIncItemPush for Gold, which has no pos type. After both, totalCount is still 2 and no RefreshBagWindow event has fired. I listen for that event with Play.Listen and forget the listener in the finally block, along with dropping the item table.

Each test cleans up the tables it loads, so test order cannot leak state between them. The assertions fix the observable results (counts, ids, flags, the padded row) rather than how they are computed. That leaves room to rework the internals later without rewriting these tests.